Several test classes for the program's UI jobs each carry their own copy of the same timer-based helper. It waits for a condition or a visible form and then acts, and it cancels modal forms after a time limit. The copies already differ slightly in name and detail. The wait-and-act logic should exist once, in the shared test support class, so that every job test uses the same behaviour and future fixes only need to be made in one place.

Right now VehicleSettingsJobTests, WheelSettingsJobTests and at least one other test class each define a private When that starts a WinForms Timer with an Interval of 50. When the condition holds, it stops and acts. Once 40 seconds pass, it sets DialogResult.Cancel on every modal form in Application.OpenForms, so a stuck modal loop ends the test. Next to When sit form-finding helpers under different names (Find, Shown, Open) and wrappers named On or OnForm. Because they are copies, they already drift. WheelSettingsJobTests' Open uses FirstOrDefault while the others use LastOrDefault. I'm moving When, Shown and On into the shared App class, which already holds Field and Call and the timer-disabling teardown. That class needs System.Linq for Cast, OfType and LastOrDefault. I'm adding an optional seconds parameter that defaults to 40, so current callers keep the same limit and a slow job could ask for more time.

Callers switch to App.When and App.On, and the local copies are deleted. In WheelSettingsJobTests I'm keeping its own FirstOrDefault-based Open and On, and only routing them through App.When, because switching that file to the last-opened form might change which form it picks. A test should check that On acts on a form only once it is visible. It should also check that when the limit passes, modal dialogs are cancelled rather than hanging.